The WPF part of the method editor still imports the controller, enumeration, method-object and user-security namespaces, though it now works through the view model and the method editor configurations. These stale dependencies hide what the view really relies on and should go.

This file, in the MethodEditorControl.WPF namespace, keeps using directives for MethodEditorControl.Controller, MethodEditorControl.Enumerations, Integration.Objects.Methods and UserSecurity.Objects.Security. It also imports the ViewModel namespace and Driver.Controls.MethodEditorConfigurations. With the editor's state moving into view-model types such as MethodViewModel, which reads a MethodConfiguration, the view code probably no longer touches controller classes, method objects or security objects directly. I am trimming the imports to what is still used rather than fully qualifying the few old names, because the goal is to show the reduced coupling.

Before I drop each directive, I need to check the rest of the file for types from those namespaces. One case is an enum such as MethodEditorType: I need to confirm where it is declared. Another is a security check still made in the code-behind. XAML xmlns mappings are independent of C# usings, so removing these directives cannot break the markup. The test is simply that the project builds and the editor behaves as before, since only imports change.